F4 summary invoices (type 9) lose the last number of their range. When such an issued invoice is sent to the agency, the request goes out without NumSerieFacturaEmisorResumenFin, even though the invoice has its range end filled in. The same thing happens in reverse: importing an agency document with an F4 invoice drops the range end. A summary invoice without its closing number does not describe the range it covers, so the agency's record is incomplete. The range end should be sent and imported for type 9 invoices, and the send tests should check this.

The send code and the import code both guard the range end with a type check. In the send builders it reads `If oFacturaEmitida.ife_stf_id.Equals(9) Then ... NumSerieFacturaEmisorResumenFin = oFacturaEmitida.ife_numend`. The import module does the same with `.ife_stf_id.Equals(9)`, and on the received side with `.ifr_stc_id.Equals(9)`. The comments next to these checks say that only type 9 carries the range end, so the intent is clear. In practice, though, the check never succeeds.

The cause is how `Equals` binds. The import test compares `ife_stf_id` against `CByte(9)`, so the field is a Byte. `Byte.Equals(9)` with an Integer literal resolves to `Equals(Object)`. That boxes an Integer, and a Byte never equals a boxed Integer, so the result is always False. The period check has the same problem: `Not oFacturaEmitida.ife_period.Equals(0)` is always True. A stored period of zero therefore never falls back to the operation date, even though the comment above it promises that fallback. `ife_ejerci.Equals(0)` is probably on an Integer-typed field, where it behaves as intended, but I want to confirm its type.

I could cast the literal, for example `.Equals(CByte(9))`, or change the field types. Changing the types would ripple through the data classes and the database mapping. Casting keeps a call form that caused this bug in the first place. The `=` operator widens both sides numerically and compares values, and it reads the way the comments describe the rule. I'll use `= 9` for the type checks and `<> 0` for the period checks. That keeps each condition's shape and only fixes the comparison.

Several places need the fix. The Araba and Bizkaia builders each have both the period and the type-9 check, and Bizkaia's period check appears twice: once for the cancellation record and once for the issued record. The import module needs the fix for both issued and received invoices. I should also search for any other `.Equals(` on a Byte field against a bare literal, because the same bug would be silent there too. Invoices of other types must stay as they are: `ife_numend` is still only copied when the type is 9.

For the send test, the helper `Emitida` currently hardcodes `ife_stf_id` to 1 and never sets `ife_numend`. I'll give it an optional type and an optional range end, defaulting to 1 and an empty string, so existing callers keep their current behaviour. Then the accepted invoice in `Envio_EmitidasAceptadaYRechazada_GuardaLasRespuestas` can become an F4, type 9, with `cSerie & "-9"` as its end. The rejected one stays an ordinary invoice, so the test still covers an accept and a reject in the same send. On the import side, the XML sample read by AeatFile gets a second, F4 invoice. That test should then expect two invoices, and the second should come back with type 9 and its `ife_numend`.

The assertion has to pin down what actually went on the wire, not only what was stored on the invoice. The query already joins Sys_Comm, so I'll also select `scm_reques` and match `NumSerieFacturaEmisorResumenFin[^>]*>` followed by the series end and `<`. The `[^>]*` leaves room for a namespace prefix or attributes, which may differ between agencies. The theory runs once per agency value, so each agency's builder is checked for the element. The existing checks on answer code, CSV, pending flag and error flag stay as they are.